The consistency checks in the power state polling cast ConsistencyInterval down to int before waiting. That narrowing can silently change the configured interval, so the wait may not match what was set. The wait should use the configured interval exactly as given.

Today both consistency paths call Wait((int)ConsistencyInterval). One is the polling loop that waits, reads GetSystemState and updates pollingTime. The other is the single check that waits one interval and reads the state once. Because ConsistencyInterval is not already an int, the explicit cast narrows it. Depending on its actual type, that probably drops a fractional part or wraps for values beyond int range. The wait then differs from the interval that the log message reports.

I would rather make Wait accept ConsistencyInterval's own type, which is probably the change in the other files, than keep the cast and add clamping at each call site. Then both call sites pass the value straight through and nothing is lost. I still need to check that Wait's other callers resolve cleanly and that no remaining int overload is picked by accident. The start message still divides ConsistencyInterval by 1000, and I am leaving that alone. A test should check that Wait receives the configured interval unchanged, including a value that the int cast would have altered, and that the polling loop still times out as before.